GSOGeoScreenText cannot be created from managed code, and its Clone() has no constructor that accepts the source object. Callers need a public way to create a new screen text geometry that owns its native object, and a working internal clone path.

GSOGeoScreenText's Clone() calls new GSOGeoScreenText(this), but the class defines no matching constructor. It also has no public parameterless constructor, so callers cannot make a fresh screen text from scratch. Several sibling geometries have the same gap: screen image, marker, pie, water, rectangle, ellipse pie, ground overlay, multi-geometry and pit. Screen text and screen image share a native base, GSC.GSGeoScreenObj. For that reason I want a managed abstract GSOGeoScreenObj whose constructor takes the native pointer and a clone flag, so the class chain on the managed side follows the native one.

I plan three constructors per class. The public one allocates the native object with Module1.@new, sized by sizeof(GSC.GSGeoScreenText), calls Construct() on it and sets m_bDisposable, because the object owns that memory. The internal copy constructor passes geometry.m_pGeometry with bClone true. The pointer constructor casts up to GSC.GSGeoScreenObj and passes it to the base class. What the base class actually does with bClone, whether it copies or aliases, still needs checking. A test should pin down two things: default construction gives a disposable object, and Clone() returns a GSOGeoScreenText distinct from its source.